Mission draws go wrong in two ways. After a second ResetData, a completed mission can be drawn again. After loading a save made before new missions were added, a refilled slot can point at the wrong mission. Each drawn mission should be the one at its own index.

Both ResetData and LoadGame clear m_SaveMissions and rebuild it. They then store the available missions per tier, but m_TierMissions is never cleared first. A second reset or a load therefore adds new entries on top of the old ones. Those old entries probably still refer to missions from the earlier list, so a mission already completed can come back. The fix is to clear m_TierMissions at the same point where m_SaveMissions is dropped, in both paths. Clearing it where it is filled would also work, but I prefer resetting all the state together.

There is a second problem in LoadGame. When the save has fewer missions than m_InitialMissions, the missing ones are built from the initial entries. Nothing sets their m_Index to i, so it probably stays at its default and a slot refilled with such a mission points at the wrong one. The test should do a double reset, complete missions of both types, and check that all slots end at -1. It should also save with one mission removed, restore the full list, load, complete one mission, and expect the current missions to be 1, 2 and 3.